During the tutorial, the player is walked through casting skills, including the ultimate. On a new save that ultimate is still locked, so its button never takes on the skill's mana cost and the cast the tutorial asks for doesn't happen properly. In the tutorial, every skill should be usable, costing its mana and going on cooldown, without being permanently unlocked.

SkillButton sets itself up per skill kind: projectile, buff, direct-target, and spawn-minion. Each branch only copies the skill's currentManaCost into currentManacost, fills manaCostText and does the rest of the cast setup when skill.unlocked is true. A fresh save has the ultimate locked, so during the tutorial its button never gets the real cost, even though the scripted step expects the player to press it. The gate is the only problem. The tutorial already knows when it is running through MinionSpawner.singleton.isTutorial, so in all four branches I treat a skill as usable when it is either unlocked or the tutorial is active.

I'm deliberately not flipping skill.unlocked to true for the tutorial. That would probably get saved and give a new player the ultimate for free. The flag on MinionSpawner.singleton has to exist whenever these buttons initialise, and that still needs checking outside the tutorial scene. The test should press Skill2Button at the scripted point and wait for isOnCooldown. It should then assert that the mana spent is between 38 and 40, and that the skill is still not unlocked afterwards.